On the region picker in the position popup, the phone sometimes clears the suggestion list's selection back to null after a region is tapped. When that happens the app crashes. A cleared selection should be ignored, and the chosen region should stay selected.

In view_Autosuggestion, itemSelected casts the ListView's SelectedItem to wrapperLista and reads its titolo. It then assigns that value to selectedItem and selectedEntry and raises suggestionSelected. The comment there already notes the weak spot: when the selection is cleared to null, the "as" cast gives null and reading titolo throws. Platforms commonly reset SelectedItem after a tap, so this can fire right after a valid pick. My fix is an early return when e.SelectedItem is null, placed before the cast. Then selectedItem keeps the last real choice, and suggestionSelected is not raised for a deselection. I don't want to map null onto an empty selection, because that would wipe the region the user just picked.

The existing flow test already walks through the popup. It taps "Regione" and then picks "Lombardia", so I'll extend it there. I'll use SulTelefono to build a view_Autosuggestion with a small itemSource and reach into its inner ListView through the Frame and StackLayout children. The test sets a wrapperLista for "Lombardia", then sets null, and asserts selectedItem is still "Lombardia". The file needs the System.Collections.Generic and Xamarin.Forms usings for this.